The mission's minimap is set up at the screen's 4:3 shape, so it fills the whole screen and leaves no room for its Close button. The map should cover the square and the streets beside it in a wider, shallower shape so there is space on screen for Close.

In the mission scene, the MiniMap's bottomLeft and topRight corners sit at plus and minus Extent * 4 / 3 across and plus and minus Extent deep. That matches the screen's 4:3, so the map scales to the full 768-pixel height and there is nowhere left for the Close button. I can make the map twice as wide as it is deep by moving the corners out to Extent * 2 across while keeping the depth at Extent. Then the map fills the 1024-pixel width and takes less than the full height, which leaves a strip free for Close. This changes the map's extent and not the screen layout, and the player's label still lands 4 units below the map's centre.

The HudTests check of the "You" label has to change too. Its x stays at 512. Its y is still 4 units below the centre, but the scale is now the 80 units across 1024 pixels instead of 40 across 768. So the expected y becomes 384 - 4 * 1024 / 80, and the comment should say the same.